The QuickBooks query classes are full of redundant casts: (XName) on element names, (object) on XElement content and string.Format arguments, and (IFormatProvider) on CultureInfo.InvariantCulture. They make simple request-building code hard to read and review. The closing-date preferences query, like its sibling queries, should read as ordinary C#, while sending the same QBXML and producing the same results as today.

The closing-date query builds a PreferencesQueryRq that asks only for AccountingPreferences. It parses the closing date with DateTime.TryParseExact in DateOnlyFormat using the invariant culture and AssumeLocal. If the date does not parse exactly, it returns without setting ClosingDate. GetDetailsAfterSync formats the date back out, or says no closing date was found. Three of these steps are wrapped in explicit casts: the string names are cast to XName, the content to object, and the culture to IFormatProvider. None of these casts is needed. XName has an implicit conversion from string, XElement's params object[] content accepts strings and elements directly, and CultureInfo already implements IFormatProvider. I'm dropping the casts rather than reworking the code, so overload resolution has to stay the same.

TryParseExact with a single format string and an IFormatProvider still binds to the same overload. string.Format with one argument picks the object overload, and the formatted string boxes nothing. The XElement constructors keep the same (XName, object) shape. Sibling queries get the same treatment, along with lambda cast removal and (Qbxml) null becoming null. A test should confirm the generated QBXML is byte-for-byte identical, that an unparsable date still leaves ClosingDate null, and that both GetDetailsAfterSync messages are unchanged.